The map-tile spawning code wraps every Instantiate call in redundant casts, usually a prefix (GameObject) cast combined with a trailing "as GameObject". Since the argument is already a GameObject, the generic Instantiate overload returns GameObject directly, so these casts add only noise. The same tile-creation block repeats dozens of times in this manager, so the clutter adds up. We want the spawning lines to read plainly and to match the rest of the project's managers, with no change in behaviour: the same tiles, the same parenting, and the same positions.

In this manager every tile is created by calling Instantiate on the gameObject of a tile returned by GetMapTile(...), GetMapTile() or GetOldTileGameEnd(). The result goes into a GameObject local through a prefix (GameObject) cast and then an "as GameObject" as well. The object is then parented to this.transform, given a localScale of (1, 1) and placed at a computed local position. This holds for both big branch chains that pick a city variant from the buy_State_2 flags, for the method that spawns the first tile at (-240, 10), and for the CreateAdultJob* helpers.

The double cast is left over from the non-generic Instantiate(Object) style. The argument here is always a GameObject, because `.gameObject` returns one. Overload resolution should therefore pick the generic Instantiate<T>, whose return type is already GameObject. The prefix cast then does nothing and the "as" is an identity conversion, so neither changes what the code does at runtime. They only make a long and repetitive file harder to scan.

I will drop both casts and keep a plain assignment. I considered folding the copy-pasted tile blocks into one helper, since they differ only in the GetMapTile index. That is a bigger, behaviour-sensitive refactor, because the blocks also differ in how the position is computed from stages[i - 1].tilePattern[0].tiles.Length. I will keep this change purely cosmetic so it is easy to review and carries no risk. I will not touch the branch order, the indices (1, 2, 3, 4, 7, 8, 6, 5, 0) or the Debug.Log calls.

The one edge case to keep in mind is whether any call site relied on the "as" producing null. That could only matter if the clone were not a GameObject, and a GameObject argument always produces one, so nothing changes. If GetMapTile ever returns null, the `.gameObject` access fails before Instantiate runs, both before and after, so that behaviour stays the same too. The SetParent call also stays without worldPositionStays, so the transform handling is identical.

The same pattern shows up across the project: the FlowerCarObjectManager, ChildTileManager, CarmoveTileManager, AdultTileManager and ScenesManager CreateObject-style helpers, the Player character spawn, the effect managers (FontEffectManager, UpdownEffect, HearEffectManager), and SchoolTileManager. I will apply the same simplification there so the codebase stays consistent. Where a call passes a GameObject prefab with a position and rotation, or with a parent transform, the generic overloads should also return GameObject. I still need to check each of those call sites to confirm the field's declared type really is GameObject and not Object, because a cast cannot be removed where the type is declared only as Object.

No new test logic is needed, since nothing behavioural changes. The main check is that the project compiles without errors on the newly cast-free assignments. A play-mode check should confirm that each stage still spawns the expected tile variant for a given buy_State_2 flag, under this.transform, with scale (1, 1) and the same local positions as before.